When the cleaner goes through the sibling "media-??" directories to find an "_index" folder, the loop variable is called `otherMediaDir`. That name suggests the directories are something other than the one being processed, and it does not say what they are for. Give it a clearer name so the index-lookup code is easier to follow and maintain.

The code takes every directory in `parentDir` that matches "media-??" and loops over them with a variable named `otherMediaDir`. For each one it builds an `_index` subdirectory path, checks that it exists, and then looks for a `dat` folder under it. The loop covers all the media directories that match, and the current one is probably among them. So "other" reads wrongly, because the loop is really walking the archive's media volumes to find where the index lives. Renaming the variable to `archiveMediaDir` states that purpose.

This is a rename of a local loop variable only. Its one use is in the `Path.Combine` that builds `indexDir`, so it changes there too. The matching pattern, the existence check and the `dat` lookup stay exactly as they are, and behavior does not change. Because the name is local to the foreach, nothing outside the loop has to be updated. No new test is needed. Any existing test that checks the index is found among sibling media directories should pass unchanged.